When the geo data merge runs on a config and every IP range and geosite domain it would add is already present, the config text still comes back rebuilt from the parsed model. Its formatting, comments and key layout can therefore change even though nothing was actually added. Downstream this looks like a modified file, which causes needless rewrites and noisy diffs for users. When no new entries end up in any of the target arrays, the merge should return the original TOML text exactly as it was given.

Right now `GeoDataMerger` returns `rawToml` early in one case only, which happens before the merging starts. After that, any non-empty `domainAdditions`, or any non-empty `excludedIpAdditions` or `includedIpAdditions` when `TryGetTunTable` succeeds, leads to `MergeIntoArray` calls, and the result is always serialized from the model. The comment already warns that the rebuilt text can lay things out differently from the input. `MergeIntoArray` removes duplicates case-insensitively and ignores surrounding whitespace, using a `seen` set built from the existing entries. So a run where every addition is a duplicate leaves the arrays unchanged, yet the output is still re-rendered. That re-rendering is the unwanted churn.

I could pre-filter the additions against the model before merging. That would duplicate the normalization logic that already lives in `MergeIntoArray`. A simpler approach is to have `MergeIntoArray` report whether it grew the array: it records `existing.Count` before the loop and returns a bool comparing the final count against that number. The caller ORs those results into an `added` flag and returns `rawToml` when nothing was added. The IP branch only contributes when `TryGetTunTable` succeeds, so IP additions with no tun table and duplicate-only domains also keep the original text.

There is an edge case: when the key holds a non-array value or is missing, `existing` starts empty. Any real addition then raises the count above zero, and the key is replaced as before. If every addition is blank, the count stays at zero. The flag is then false, the original text is returned, and the missing or non-array key is left as it was, which seems right because nothing meaningful was added. Tests should cover these cases: all-duplicate additions (including differences in case and whitespace) return the input string unchanged; one genuinely new entry still produces the rebuilt output; and IP-only additions with no `[listener.tun]` table return the raw text.